When a database upgrade step fails, the error report goes out through Logger.LogAndSend. It is supposed to name the database file that failed, but the report does not reliably include it. Every upgrade step catches its exception and returns only false, so the report is the only record of which file broke. Support cannot tell which customer database needs attention. Every upgrade step's failure report should include a "Database File Name:" entry with the file name, and a test should check this for at least one step.

Each UpgradeDatabaseVersionXToVersionY method in this partial DatabaseHelper class wraps its work in a try/catch. The catch calls Logger.LogAndSend with a subject such as "Upgrade Database Version 259 to Version 260 Error", then ex.ToString(), then dataManager.DatabaseFileName as the third positional argument. It then returns false. The comments beside these catches say the file name is there to tie the log entry to the file that failed. Nothing is rethrown, so the report is the only place a failure can be traced.

The report should carry a "Database File Name:" line with that name, but it apparently does not. The likely cause is that LogAndSend's third parameter is not the database file name parameter. It is probably some other optional string, with databaseFileName declared later in the signature. Because both are strings, the compiler accepts the positional call, and the value silently lands in the wrong slot. That fits how every step was written the same way without anyone noticing.

I will pass the value by name, as databaseFileName: dataManager.DatabaseFileName, at every call site. I considered two other fixes. One is to reorder LogAndSend's parameters so the file name comes third. That would quietly change the meaning of every other positional caller of the logger, which is riskier than the bug itself. The other is a helper that wraps the upgrade error reporting. That adds structure for what is really a binding mistake. A named argument states the intent at each call, and it can't drift if the signature gains parameters later. The subject text, the use of ex.ToString() and the return false all stay as they are. Only how the third value binds changes.

The same pattern appears in every upgrade file, not only this one. That covers the steps from 88 upward, the 134 to 141 range and beyond, and the 259 to 305 range here. All of them need the same edit, and I will search the project for any remaining positional LogAndSend calls that pass DatabaseFileName. The catch for 300 to 301 has odd indentation. I will leave its whitespace alone and only change the argument. Some older files name the caught variable exception instead of ex, which doesn't matter for this fix. I should also check whether any other caller of LogAndSend passes a third positional string, because it would probably have the same mismatch.

For the test, I want one real step to fail and then inspect what the logger sends. UpgradeDatabaseVersion88ToVersion89 suits this, because its script is probably not bundled with the test assembly, so calling it on a freshly created database should return false. I will subscribe to Logger.LoggerSendRequest and filter for LoggerSendRequestArguments whose Subject matches that step's error subject. The test asserts that exactly one report arrived and that its Message contains "Database File Name: " followed by the test's DATABASE_FILE_NAME. The collection is locked because the event may be raised off the test thread.

The handler must be removed in a finally block so it doesn't leak into other tests sharing the static Logger. The SQLite connection pool should be cleared there too, matching the existing tests. The test file will need the TorteRex.Logging and TorteRex.Logging.EventArguments usings. Filtering by subject keeps the test steady if other code logs at the same time. Asserting a single report also catches any duplicate sends.